The report plugin's source files carry many `using` directives for namespaces that no longer exist or are never used, such as the DbEntry namespaces and several ApplicationManager sub-namespaces. Some of them probably no longer resolve, which blocks or clutters the build. Clean these out so the plugin compiles cleanly against the current references.

This file, in the AccessTransationListOfMounEarlyGoing namespace, imports ApplicationManager.Security, ApplicationManager.DataManager and ApplicationManager.Modules. It also imports a whole family of DbEntry namespaces: the root, Global, Base, DbTransform, Enum, Linq, LoadConnection and Schema. I expect none of their types are used in the file, and probably several of the namespaces aren't even reachable from this project anymore, so I am dropping them. The same cleanup runs across sibling report files, where service aliases are removed and fully qualified `global::` constructions get simplified to the short `srvcReportManagement` and `srvcAccessManagement` names.

I am not restructuring anything else. The remaining imports stay: GarriLio, Microsoft.Reporting.WinForms, ApplicationManager.Attribute, the Controls namespaces, srvcReportManagement and System.Xml.Schema. Before removing each directive I need to confirm that no type or extension method in the file resolves through it, especially the Linq-flavoured DbEntry one. The real check is that the project builds without new errors or ambiguous-reference warnings, and that the report form still opens and renders.